CalendarView still wires its click, double-click, mouse-down and mouse-up handlers through the old ControlBase registration names, while the other controls now use one consistent naming scheme. It should move to that scheme, with each event still reaching the same handler, so it builds and reads like its siblings.

Today the constructor calls AddClickHandler, AddDoubleClickHandler, AddMouseDownHandler and AddMouseUpHandler, passing MouseClickCall, MouseDoubleClickCall, MouseDownCall and MouseUpCall. SearchBox, DateHeader, TitleCell and OptionBar now register through AddMouseDown, AddMouseUp, AddMouseMove, AddMouseClick, AddClick, AddMouseLeave and AddKeyPress. The old "...Handler" names are probably going away from ControlBase, so CalendarView has to follow. I will map each call to its counterpart and keep the handler methods unchanged: AddMouseClick, AddDoubleClick, AddMouseDown and AddMouseUp.

The easy mistake is choosing between AddClick and AddMouseClick. TitleCell passes a plain EventHandler to AddClick. MouseClickCall probably takes mouse arguments, so AddMouseClick fits, but I need to check its signature. I also need to confirm what delegate type AddDoubleClick expects before relying on it. A test should raise click, double-click, down and up on a CalendarView and assert that each one invokes its own handler exactly once.